Three indicators in the advisory code give wrong results or crash. The volatility calculation throws instead of returning a value when there are too few closes to produce two percentage changes. The FIFO win rate is meant to reflect the most recent closed lots, but it stops matching once it has enough entries, so it reports the oldest ones. The RSI stops being smoothed correctly after the first full period. Each should work as documented: volatility returns 0 on short input, the win rate uses the latest lots, and RSI follows the running averages.

The volatility routine builds `pctChanges` and then takes the sample standard deviation, dividing by count − 1. With one change that divisor is zero, and decimal division by zero throws. With no changes, `Average()` throws on the empty list. I return 0m when `pctChanges.Count < 2`. That matches a series too short to measure, and I would rather handle it here than make every caller check the input length. In `ComputeWinRateFIFO`, both the inner matching loop and the outer trade loop break once `closedPositionsPnL.Count >= lookbackClosedLots`. The later `Skip` therefore never drops anything, and the result describes the earliest closed slices in time order instead of the recent ones.

The fix is to match every trade and let the existing `Skip(Math.Max(0, Count - lookbackClosedLots))` keep the tail. I still want to keep the documented behaviour for a lookback of zero or less, where the loop stops after the first trade and 0 comes back. So both breaks become `lookbackClosedLots <= 0` rather than being removed. I also update the summary and the comment on `Skip`, since both state the old early-stop behaviour. Matching everything costs a full pass over the trades, which is fine for a win rate.

In the RSI code, `avgGain` and `avgLoss` are computed from `gain` and `loss`, but those variables are never replaced by the averages. The following steps probably treat `gain` and `loss` as the running averages for smoothing, so they would carry on from raw sums. Assigning the averages back keeps the later steps working on averages. Tests should cover these cases:
- Volatility on two closes (one change) and on one close should return 0.
- A win-rate case should have old losing lots and new winning lots, with a small lookback, and expect the recent rate. Lookback 0 should still return 0.
- An RSI series longer than the period should be checked against hand-computed smoothed values.